Across the solution, many source files carry `using` directives for namespaces they never use. These include leftover DevExpress internals, unrelated BLL and Entity namespaces, and stale MibeVio UI namespaces. This clutters the headers, hides real dependencies, and adds needless coupling. The files should keep only the imports they actually need, and behaviour must not change.

The header of the MibeVio.Estoque file I'm starting with imports a batch of namespaces that no code in the file appears to reference. These are Entity.Interfaces.Estoque, Entity.Models.View.VendaViewModel, Entity.Util, MibeVio.Util, DevExpress.XtraPrinting.Shape.Native, Entity.Api.Einvoices, DevExpress.Data.Extensions, BLL.GNREBLLs and DevExpress.Xpf.Editors.Popups. They are probably IDE auto-imports left over from earlier edits. The same pattern runs through the other Comercial, Estoque, BLL, WS and PDV files, so I'm treating this as one cleanup rather than file-by-file tweaks. I'm only deleting directives, not reorganising or sorting them, to keep the change minimal and easy to review.

The real risk is extension methods and static or alias imports. A directive that looks unused may be what brings an extension method or attribute into scope. Dropping Util.Extensions.Classes or Entity___.Extensions elsewhere needs that check, and so does dropping the `using static Util.Collections.Constant` imports. MibeVio.Util versus the plain Util import also needs a look, since both may resolve overlapping names. There is nothing new to unit test. The check is that the whole solution compiles with no new errors or ambiguous-reference warnings, and that existing tests still pass.